EffectiveType has its own hard-coded chain of data-description checks that maps each kind to a CLR type. This can drift from the type the data packer actually produces for the same data type. The type reported to the view should always match the type the values really carry.

Right now EffectiveType walks through IIntDataDesc, IFloatDataDesc, IBoolDataDesc, IDateTimeDataDesc and IStringDataDesc. It returns int, double, bool, DateTime or string for the first match and object for anything else. That is a second copy of knowledge that FieldDataPacker already has through its per-type traits. If a new description kind is added there, or a mapping changes (say floats packed as something other than double), this property keeps reporting the old answer. DisplayType just forwards to it, so the view would get a type that doesn't match the values it receives.

I'll have the getter ask FieldDataPacker.TraitsOf(Type) and return that traits object's Type, so there is one source of truth. I'm not patching the chain to add missing cases, because that keeps the duplication. I still need to check what TraitsOf does for an unknown or null data type: the old code fell back to object, and it may throw instead. A test should check every description kind so that EffectiveType equals the traits' type, and should cover the unknown-type fallback.